The app now opens on the world map rather than the lobby, because several worlds are open at the seed's level. This start test still waits for the lobby and sets the user level to 3. It should wait for the world map, as the host default and the other start tests now do.

This test resets the engine and does a clean install. It runs the start with realTime, maxFrames 3000 and untilChangeEventBatch. It waits until the Animator reaches "Lobby", then queues a DebugSetUserLevelChangeEventMessage with level 3 that stays unsent when the app stops. The start no longer lands in the lobby, so waiting for "Lobby" would run out the frame budget. The run's own stopping state has to become "WorldMap". The host Settings default is moving to "WorldMap" too, and StartedApp maps "Lobby" to "WorldMap" itself.

This test builds its Settings directly rather than through StartedApp. So I set untilState here and do not press through to the lobby. The level passed to the debug message also goes from 3 to 6. Level 3 is probably at or below the seed's level now, so it would not be a real change. The test should still pin down that the unsent change event, identified by NextChangeEventVersion - 1, survives StopApp. The earlier assertion that the run succeeds, with the collected lines as its failure message, stays as it is.